When a property's name is overridden through the Bindable attribute, the generated binding type looks up accessors and attributes by that override name on the parent type. It fails, or picks up the wrong property, unless the override matches a real property. Bindable names should be free labels that still bind the correct property.

Right now TypeGeneratorModel only carries propertyName for the current property. That is either the Bindable-supplied name or the real propertyInfo.Name. The getter and setter call parentType.GetMethod("get_"/"set_" + propertyName), and Binding does parentType.GetProperty(model.propertyName) to decide isReferenceType. It also defines the override method as "set_" + propertyName. So any custom name that isn't a real member yields null accessors, or a null-reference on GetProperty, or a setter that overrides nothing. I'll keep the PropertyInfo itself on the model and have getter, setter, the isReferenceType check and the defined method name come from it. The override name stays in propertyName for whatever uses it as a label. Re-resolving by name from the Bindable value can't work, because it is not a member name.

In Binding, model.property has to be assigned next to propertyName before overrideProperty runs. A test should bind a property whose Bindable name differs from its real name, both a plain one and an IBindable-typed one. It should check that the setter gets overridden and the parent chain gets wired.